The cloning engine splits source component mappings by comparing against the `Normal` member of `ComponentMappingType`. The API enum now names the plain column-or-constant mapping `Standard`, so the cloning code no longer matches the API. Cloning a mapping set must keep splitting standard mappings from the special ones exactly as it does today.

Two loops in the cloning engine filter `sourceEntities` by `m.Type.AsApiMappingType()`. The first keeps mappings equal to `ComponentMappingType.Normal` and pairs each with its target component through `componentMaps`. The second keeps everything else and builds target mapping entities with a target component entity id of 0. The API-side `ComponentMappingType` enum declares `Standard`, documented as "a component mapped to dataset columns or a constant", and no `Normal`. So both comparisons point at a member the enum lacks and have to be renamed.

I only rename the member in both places and keep `==` and `!=` as they are, so the split between the two loops stays the same. I need to check that `AsApiMappingType` maps the stored type strings to `Standard` where it used to return `Normal`. That probably lives elsewhere and may need the same rename. A test should clone a set that holds both a standard mapping and a non-standard one, and check that each goes down the right path.